When the archive event logger checks for and creates its log folder under the admin identity, a failure such as the "error creating folder" exception leaves the thread running as admin. The previous identity should be restored on every exit path, so later work doesn't run with admin rights.

Right now the method creates a Lorvevex Replicator and calls Impersonator.ImpersonateAdmin(). It then runs Directory.Exists and, when the folder is missing, tries to create it. RevertToPreviousIdentity() is the last statement of the method. If anything in between throws, the revert is skipped. That includes the ReplicatorException built from ERR_CREATING_FLDR, and also any exception from the file system calls. The thread then keeps the admin token. The comment even states that the identity is restored only when no exception is thrown.

I'll put everything after ImpersonateAdmin in a try block and move the revert into a finally. I'm keeping ImpersonateAdmin outside the try. If impersonation itself fails, there is probably nothing to revert, and reverting anyway could hit an odd state. The exceptions still reach the caller unchanged, and the comment gets reworded to match. A test should force the folder-creation failure and then check two things: the ReplicatorException still surfaces, and RevertToPreviousIdentity has been called.